The streaming upload handler in the network share connector's services no longer builds against the current business-logic and shared web libraries. The enum members it switches on and the shared API error codes it returns have been renamed there, and some of its type names now resolve ambiguously. The handler needs to compile again and still behave as before: chunk uploads get a plain success, finished uploads publish and respond, and each failure returns the same message. The two "already exists" cases should carry the shared library's matching error codes, so clients see consistent codes across the connector.

Today the handler calls the upload service with a StreamingUploadRequest built from the first input file, writes a response, and records "(success)" when the result status is StreamingUploadStatus.Success. WriteResponse switches on the status. Partial returns SuccessResponse. Success publishes the upload-finished event. The error branch switches on an error code and builds an ApiError with a text per case. All of this is written against member names that the business-logic enums no longer have: Success, Partial, FileNameNotSpecified, FileHashNotSpecified, FileSizeNotSpecified, TargetIdNotSpecified, RuntimeException and NoProcessedFiles. ApiErrorCode.FileAlreadyExists and ApiErrorCode.Conflict are also gone from the shared ApiCommon codes.

The fix is a rename for each member, not a change in behaviour. Success becomes Finish and Partial becomes ChunkReceived. The "NotSpecified" error codes become the matching "Missing" names. TargetIdNotSpecified becomes TargetPathMissing, RuntimeException becomes UnexpectedException, and NoProcessedFiles becomes NoFilesProcessed. I keep every message string as it is, including "File uploaded with no target id", because clients may compare on those texts. ChunkHashMismatch, FileAlreadyExists and FileVersionNotAllowed keep their names on the upload side, so ChunkHashMismatch needs no change and the other two only need their ApiErrorCode updated.

For the API codes, FileAlreadyExists maps onto Create_AlreadyExists. The file-version conflict is the case that needs real judgement. It could map to a generic conflict if the shared enum had one, but the nearest fit in the renamed set is probably Edit_AlreadyExists: a new version of an existing file is an edit, and the target already exists. I'll use Create_AlreadyExists for the same situation in the other upload service too, so both paths agree. The auth controller likewise moves to Auth_LoginFail, and I should check that no other file still uses the old names.

Two references need full qualification. UploadModels.InputFile in the HandleUploadData signature and ConfigurationWrapper in the temp-directory cleanup are probably now ambiguous: another namespace in scope seems to supply the same names. I qualify them as BusinessLogic.Uploaders.UploadModels.InputFile and BusinessLogic.ConfigurationWrapper rather than add using aliases at the top of the file. That keeps the choice visible at the two call sites and avoids an alias shadowing some other use in the file. The threaded uploader gets the same BusinessLogic.ConfigurationWrapper qualification, plus System.IO.File for its File calls. The cleanup still targets GetTempDir of the job's upload id, exactly as before.

For edge cases, the error switch reads uploadResult.Exception without a null check, and I leave that as it is. Any error code outside the listed cases still falls through to whatever follows the switch, which I don't touch. The finalStatus marker must follow the rename too. If it kept comparing against a stale value, the log would never say "(success)" even though the response path works.

A test should fix the mapping from each StreamingUploadStatus to its response. ChunkReceived should yield the plain success response and Finish should publish. Each error code should produce its exact message, and the two conflict cases should return Create_AlreadyExists and Edit_AlreadyExists respectively. Driving HandleUploadData with a stubbed IStreamingUploadService that returns each status in turn is probably the simplest route. A check that finalStatus reads "(success)" on Finish would catch a half-done rename.